Posting missing payments to the nominal ledger from the Missing Payments screen fails for a customer who has no VAT summary row for the invoice's year and period. The code expects such a row to exist already. It should instead start a fresh summary for that period and add the invoice to it. The post should then report success, so the VAT return figures include the invoice instead of the post breaking.

In the missing-payments posting, the code selects from tblVatSumm by customer code, year and period into dtmisspays. It then reads Rows[0]["curInvSummAmount"] and Rows[0]["curVATSummAmount"] right away, adds the invoice amounts and writes them back. When a customer has no summary row for that period, Rows[0] does not exist, so the post fails before anything reaches the VAT summary.

The smallest fix is to check for an empty result. If there is none, I insert a row with zero invoice and VAT totals and then re-run the same select, so the existing add-and-update logic runs unchanged. I would rather not write a separate insert-with-amounts branch that duplicates the summing. The new row needs the VAT code from dtvatcode, the rate from POPProperties.getVatRate, and the period, year, customer, user and version taken from the header row, plus the modified date. I will use a parameterised insert through SqlHelper, which means adding System.Data.SqlClient. Whether dtvatcode always has a row here probably deserves a look.

The test sets up an SL account, posts a 100 invoice, deletes that customer's tblVatSumm rows, and runs btnAdd_Click for that journal number. It should check that "Data Posted Successfully" appears, that the invoice total is 100 and that the VAT total is 20.